The Payments and Students test screens each carry their own copy of the same driving code. Both open the main window at a reduced size, locate the module grid, read its rows, type into the auto-filter row, focus rows, press keys and click toolbar buttons. Their form helpers and PDF-to-text reading are also repeated, and the report PDF tests have one more copy of the PDF reader. Every fix has to be made in several places, and the next module screen would add yet another copy. I want this shared once, with the existing tests behaving exactly as they do now.

Today PaymentsScreen and StudentsScreen are two independent classes with almost the same body. Each one sizes frmMain to 1100 by 560 in Normal state, shows it, calls ShowModule for its module, and finds the grid by name. It casts MainView to a GridView and builds Rows by calling View.GetRow until it returns null. It also has Filter, FilterText, Focus, Press, Button and Click. Click raises OnClick through reflection because the toolbar buttons take no focus. Apart from OpenAsync and StudentsScreen's Main property, the two copies differ only in the module type, the row type, the grid name ("gcInvoicePayments" against "gcStudents") and the default column Focus uses ("#" against "Apellidos"). PaymentsScreen also holds static helpers that are not about Payments at all: Find, Set, Error, FormAsync, ClosedAsync and PdfText. ReportPdfTests has its own PdfText that shells out to pdftotext in the same way.

So I want two shared pieces in the test support namespace. One is a static class for control- and form-level helpers: Find, Set, Error, FormAsync, ClosedAsync, a Click that takes any Control, and PdfText. The other is a generic abstract base, ModuleScreen<TModule, TRow>. It takes the module, the grid name and the focus caption in its constructor. It owns Module, Grid, View and Rows, and it has a protected static OpenModule that does the main-window sizing and ShowModule<TModule>. The grid-driving methods move there as well. They are probably best as instance members, with Focus using the stored caption as its default.

I considered making the static helpers protected members of the base class, but that doesn't work. ReportPdfTests needs PdfText and has no module screen, and the dialogs opened from the reports menu are found through FormAsync without any screen instance. A standalone static class that callers pull in with a using static directive keeps those call sites short. It also avoids tying the form helpers to grids. I also considered passing the whole open routine in as a delegate. The open step is the same for every module apart from the type argument, though, so a generic static method is enough.

Some details have to be kept. StudentsScreen.OpenAsync waits until Rows.Count is above zero before returning, while PaymentsScreen returns immediately, and each subclass keeps its own OpenAsync so that difference stays. StudentsScreen currently exposes a Main property. The base does not keep frmMain, so I still need to check whether any Students test reads screen.Main. Payments-specific pieces stay in PaymentsScreen: ShowStudentAsync, the reports-menu item click, DialogClosedAsync, Previews, Said and FileLines. Each screen also drops the usings it no longer needs.

Other files have to follow. Tests that call PaymentsScreen.Find, PaymentsScreen.FormAsync, PaymentsScreen.Set, PaymentsScreen.Error or PaymentsScreen.PdfText will no longer compile. Neither will any test that references ReportPdfTests.PdfText, since that was internal and may be used from other test classes. I need to find those callers and point them at the shared static class, most simply through using static. The Students test files probably need the same treatment for their form lookups.

No new test is needed, because this is a refactor of test support. The whole existing Payments, Students and report PDF suite has to keep passing. The behaviour that matters most is unchanged. Focus without a caption must still land on "#" for payments and "Apellidos" for students. Filter must still write into row 0. The clickability assertion must still fail with the button text when a button is hidden or disabled. PdfText must still return pdftotext's layout output with form feeds between pages.